The VDB `Client` does not yet give callers its handlers or its render surface. Code holding a `Client` has no way to reach the object, text, file, custom, custom patch report, playback, process, setup, display or stats handlers, or the render surface. It also never receives memory statistics, and the display handler raises no events. I want each of these reachable from the client, built from its native client the first time it is asked for. Memory statistics the native client receives should arrive as events on the stats handler. A dropped client's handlers should still finalize without ending the process.

Right now `Client` owns the native `hkVdbClient*` and a `ClientSignaler*`, and it raises the connection events, but nothing more. `ObjectHandler` declares `OnCanTweakObjectsChanged` and never raises it. `DisplayHandler` is an empty class. `StatsHandler` only dispatches perf stats that come back from `TimerNodeStateStorage`. On the glue side, `bkv`, the callback the native object handler uses to say whether objects can be tweaked, is an empty body. So a tweakability change goes nowhere, and memory stats go nowhere too.

I'll give `Client` one private field per handler and one for the render surface. Each handler gets a public property that builds its object with `??` the first time it is read. Building lazily fits the rest of the code: most handlers only need `m_client`, and a caller who never asks for a handler never pays to create its native signaler. `ProcessHandler` and `SetupHandler` both take the `ObjectHandler`, because their constructors subscribe to `OnCanTweakObjectsChanged`. They should get it through the `ObjectHandler` property, so both share the single instance. A field read could still be null at that point. The render surface needs more set-up than a plain constructor. It has to be connected to a graphics plugin made from `hkgVdbPluginParts.create()` and to a fresh `hkVdbCmdSignals`, and it has to subscribe to `DisplayHandler.DisplayOptionsSet`. I'll put that inside its getter rather than add a separate init call that callers could forget.

`ObjectHandler` gets an internal constructor. It allocates an `ObjectHandlerSignaler` with `hkMemSmallBlockAlloc` and writes a weak `SignalerTarget.Alloc(this)` into its first slot. `bkv` then resolves that slot with `GetWeakTarget` and calls `RaiseCanTweakObjectsChanged`. The handle stays weak so the native side never keeps a dropped client's handlers alive. `DisplayHandler` gets `DisplayOptionsSet` and `Camera` event sources, written in the same add/remove/`raise_Event` shape that `PerfStatsUpdatedEventSource` already uses. `StatsHandler` gets a `MemStatsUpdated` source. Its constructor allocates a single weak-handle receiver, in the `NativeRecord34` layout, and hands a static `OnMemStatsReceived` to `connectMemStatsReceived` on the native stats handler. The callback builds `MemStatsUpdatedEventArgs` through `Module1.FillMemoryChildren` and raises the event with the handler as sender.

There are edge cases to handle. The weak target may already be collected when a callback fires, so both callbacks must check for null and quietly do nothing. An empty memory-stats report should still raise an event, and its `Children` should be null rather than an empty list. That depends on how `FillMemoryChildren` treats zero entries, and I still need to check it. Finalization is the other risk. Once the client is dropped, its handlers must be collectable and their finalizers must not bring down the process. The weak handles help with this, but whatever the finalizers free on the native side still needs a look.

Other code has to change alongside this. `ProcessHandler` and `SetupHandler` need constructors taking `(hkVdbClient*, ObjectHandler)` that set up their event sources and signalers. `ProcessHandlerSignaler` and `SetupHandlerSignaler` need constructors that store a weak target. `RenderSurface` needs `InitializeHkgRenderSurface`, which sets up the default camera and the display world. And `bkv` has to move out of the list of empty glue functions.

For tests, I want three things pinned down. First, two `receiveMemStats` calls on the native stats handler should produce two events, sent by the client's `StatsHandler`. Child names, every memory field and the order of the children must come through unchanged, and the empty report should have null `Children`. Second, `PlaybackHandler` should treat a frame as partial while it has missing data and also when the frame is unknown, and setting `CurrentFrame` should reach the native playback handler. Third, the handlers from a client that was never disposed should all be collected after a GC pass plus finalizers, and the process should keep running.